When a command typed into the host triggers a game script that throws, the whole host crashes and the session ends. Unity would log the script's exception and keep playing. The host should do the same: report the error and accept the next command.

Today the command handler trims and splits the line and records how many scenes are loaded. It then calls Do(w) and EngineHost.Run(StepSeconds) with nothing around them. Any exception from a component's handler escapes, and so does anything raised while stepping the engine. The host dies and the scenes newly loaded by that command are never printed. I'll wrap both calls in a single try/catch and print the base exception's type name and message. GetBaseException matters because handlers invoked through reflection or delegates probably arrive wrapped, for example in a TargetInvocationException, and the inner exception is the useful part.

The scene-reporting loop stays after the try. Scenes loaded before the throw are still listed, which matches Unity: work done before the exception sticks. I catch only around the script work, not the parsing, since an empty line already returns early. A test should send a command that makes a handler throw. It should check that the exception's name and message are printed, that the scene report still follows, and that the next command still runs.